When several table cells are created within the same millisecond, they can end up with the same CustomCellId. The id is built from a random number plus a millisecond timestamp, so a repeated draw produces a collision. Each cell needs an id that is distinct within the running process. Otherwise cells that should be separate can be confused with one another.

Right now the CustomCellView constructor builds CustomCellId from new Random().Next(0, 2500) followed by DateTime.Now formatted as yyyyMMddHHmmssfff. The existing comment already admits the weakness: two cells built in the same millisecond can draw the same number and collide. A fresh Random per call makes this worse, because instances created back to back may be seeded alike. Swapping in a shared Random or a wider range would only make a collision less likely, not impossible.

I'll add a static int counter to the class and prefix the id with Interlocked.Increment on it. That gives a sequence number that is distinct per process and thread-aware, so cells built in the same millisecond differ. I'm keeping the timestamp suffix so the id format stays roughly the same for anything that reads it. This needs a using for System.Threading, and the comment should describe the new scheme. One caveat: the prefix now has variable length, but the timestamp suffix is always 17 digits, so concatenations like 1 and 12 followed by different timestamps cannot line up. I should check how ids are compared elsewhere. A test should construct many cells in a tight loop, ideally across threads, and assert that every CustomCellId is distinct.